When the store locator view is recreated, the last selected tab is highlighted but its content is not shown, and the toolbar menu is not refreshed when no back button is shown. The restored tab's content should actually appear, and the menu should stay in sync in every case.

Right now the view restores the tab by calling Select on _tablLayout.GetTabAt(_selectedTab). The comment says tags match tab positions, so the saved value doubles as the index. Select marks the tab in the layout and leaves switching the content to the selection listener. If the selection listener does not fire, probably because the tab is already selected or the listener is not attached yet when the view is recreated, the map or list content never switches. Calling SelectTab(_selectedTab) directly after Select makes the content follow the restored index either way. I prefer this to rewiring listener timing. SelectTab may now run twice when the listener does fire, so it needs a look to confirm it is idempotent.

UpdateNaveBar currently returns early unless ShowsBackButton is true, so InvalidateOptionsMenu is skipped in that case. I am dropping that guard so the menu is always invalidated. A test should recreate the view with the list tab (index 1) saved and check that the list content shows, then check that the menu refreshes when ShowsBackButton is false.